The wrapper handle classes (IntegerValueWrappingHandle, SpotDrillObserverHandle, TapDrillWrappingHandle, DesignerObserverHandle and their siblings) call into Module1 through entry points with opaque three-letter names such as tpo, tpq, wco or wcm. Neither the call sites nor the comments that quote those names say what the calls do. A maintainer cannot tell a reset call from a construction call without tracing each one. Every handle's reset and construction path should name its native call by what it does, so the code reads plainly. Runtime behaviour must not change.

Every handle in this file follows the same pattern. Its reset() passes pPtr to a Module1 entry point and then calls GC.KeepAlive(this). The wrapping handles also build their native object in the constructor. They allocate a block, and if pBlock is not null they hand it and pValue to another Module1 entry point; otherwise pResult is null. A constructed flag is set only after that call returns, so the finally block frees the 16 bytes if initialisation throws. The doc comment on IntegerValueWrappingHandle.reset() says the block pointer is kept, so GetPointer still reads from the same block afterwards.

The problem is purely one of naming. Each class calls a differently named routine: tpo, tpq, tpt, tpv, tpy, tqa, tqd, tqf, tqi, tqk and tvf for reset, and wco, wcm, wck, wci and wcg for construction. The names carry no meaning, and the comments repeat them ("If Module1.wco throws…"), so the confusion spreads into the documentation. The same pattern shows up across many other handle classes in the project, with names like rzq, sli, yfo, ydb, zbz and yze.

I have two options. The first gives each routine a long descriptive unique name. The second collapses them into two overload sets, Reset and Construct, that the compiler resolves by pointer type. I prefer the overloads. Each handle already holds its own typed pPtr, and some call sites already cast explicitly, such as (NativeLayouts.bjs*)pPtr or (NativeLayouts.Block16Int096*)pPtr, so the argument type already carries the disambiguation. Unique names would just repeat the class name at every call site. Uniform Reset and Construct calls also make it easy to see that every handle follows the same contract.

The main risk is overload resolution. If two former routines take the same pointer parameter type, renaming both to Reset would be ambiguous or, worse, silently bind one class to the wrong native routine. Before renaming, I need to confirm that every Reset and every Construct overload has a distinct parameter signature, and that each call site resolves to the routine it called before. I also need to check that the Construct overloads' return types still match what each constructor assigns to pResult. The null-pBlock branch, the constructed flag and the finally cleanup should stay exactly as they are, and GC.KeepAlive(this) stays after each reset call.

Beyond the call sites, the Module1 declarations themselves have to be renamed. The comments and doc summaries that quote the old names need updating too, such as the note on IntegerValueWrappingHandle.reset() and the "If Module1.… throws" comments in each wrapping constructor. The other handle files that use the same pattern need the same treatment so the project does not end up half converted. I also need to search for any remaining references to the old names, including ones inside comments.

The behaviour a test should pin down does not change. For each handle, reset() must still reach the same native routine as before and must leave pPtr in place, so GetPointer reads the same block afterwards. Each wrapping constructor must still free its block when construction throws and must yield null when allocation returns null. A build that compiles with no ambiguity errors is the first check. Beyond that, a test per handle type that exercises reset and construction would probably catch any overload that quietly resolved to the wrong routine.